The backing delegate for the IpAuth event has the one-letter name d, which says nothing about its purpose and makes the event accessors and the authorization check harder to read. Give it a descriptive name and keep the behaviour exactly as it is.

Right now the IpAuth event is backed by a private dlgIpAuth field called d. The synchronized add and remove accessors combine handlers into it, and isAuthorizedIp invokes it once the cached authorizedIPs lookup misses. With a single letter, a reader has to trace back to the declaration to see that the call in isAuthorizedIp is the external authorization hook. I'll rename the field to ipAuth so it matches the event it backs, and update the comment above the accessors, which still mentions d.

This is a pure rename. Since the field is private, the only references should be the accessors and the invocation, and I'll use the compiler to confirm nothing else refers to d. The accessors keep their synchronized attribute. The documented quirks stay as they are: the call throws when no handler is attached, and only the last handler's return value counts. Tests need no new cases, but the existing authorization paths should still pass unchanged.